The experiment data-access tests are hard to read and review. Helpers and locals use one- or two-letter names like C, F, w, x, c, e, a, b, r, l, m, p and t. A reader has to trace every line to learn that a value is an experiment id, a colony, a filter, or the older or newer of two error rows. Several loops and local functions are also squeezed onto single lines. I want the tests to read plainly, with descriptive names and conventional braces. Every test must keep exactly the same behaviour and assertions, so the suite stays a reliable record of what the data layer does.

Right now the ExperimentTests class depends on terse helpers. `Get<T>` takes a predicate named `w` and returns the single row that `BaseDB.GetList` yields. `C` builds an `ExperimentRunChoiceBacteraModel` with a fresh id, an experiment id, a barcode, an identification value and a photo time on a given January 2020 day. `Seed` makes three such colonies under a prefix, and `F` makes a filter model with `Identification = -1`. Inside the tests, locals like `e`, `a`, `b`, `r`, `c`, `g`, `p`, `t` and `l` hide what they hold. In J7, for example, the pairing of `a` and `b` with the later and earlier error timestamps is only visible in the `CreateTime` initialisers. Yet the ordering assertions depend entirely on that pairing.

The fix I'm choosing is a pure rename plus brace normalisation, and nothing else. The sibling test classes (instrument, device, base) are getting the same treatment. So I want consistent vocabulary across them: "New…" for builder helpers, `prefix` for the unique id that scopes a test's rows, `baseTime`-style names for anchors, and `got` for a value read back.

Concretely, I'll make these renames:
- `C` becomes `NewColony`.
- `F` becomes `NewFilter`.
- The error rows become `newer` and `older`, so the expectation that `GetInfoListTopNum(2)` returns the older id first reads directly.
- The index helper `I` becomes `ColonyIds`.
- In J9, the run detail ids become `run`, `experiment` and `otherExperiment`.

I considered going further, for instance extracting shared helpers or turning the `Check` local function into theory data. That would change test structure and make it harder to confirm nothing moved. Keeping the local functions and inline arrays where they are means each rewritten line maps one-to-one onto its predecessor.

There are a few edge cases to be careful of.

First, name shadowing. Lambdas already use `x` and `m` as parameters. The new locals, such as `colonies`, `colony`, `page` and `filter`, must not collide with them, and `experiment` must not clash with lambda parameters in `Get` calls. `x` stays as the lambda parameter, which is fine now that the outer `x` is renamed to `prefix`.

Second, the `Check` local function's parameter becomes `filter`, the same name as the `Get` parameter. That is harmless, since one is a static method parameter and the other a local function parameter.

Third, the `foreach` with a tuple deconstruction in J9 keeps its element order (2, 1, 3). Only the names `step` and `stepExperiment` change, because the max-step and ordering assertions rely on insertion data, not names.

Fourth, the comment about error rows being read table-wide stays, since the 2001 timestamps still matter for the `GetInfoListTopNum` ordering assertions.

Adding braces to single-statement `foreach` bodies and the `using` block doesn't change semantics. I'll check that each body still contains exactly the statements it did before, especially in J8, where both the `Add` assertion and the `Assert.Same` on `Shared.ExpChoiceBactera` sit inside the loop.

No production code should need to change. There are no new tests to write; the pin is that the existing ones still compile and pass with identical assertion values. That includes the expected "已鉴定" identification name, the page totals, the id sequences, and the `NullReferenceException` for an unknown id. Running the suite before and after with the same database state is the check I'd rely on.